A donor's total donated in the donor list includes gifts from anyone who shares their name. For example, another "Asha Mehta" with a different email adds to her total. A name on its own should not count, and donations or donors with an empty email should not be matched to each other.

The listing loop runs one sum query per donor. It adds up completed donations where the donation's Email equals the donor's Email or the DonorName equals the donor's Name. Names are not unique, so any two people with the same name get each other's gifts added to their totals. I am dropping the name branch and matching on email only. That leaves a second problem: an empty email on the donor would then match every donation stored with an empty email, such as walk-in gifts. So I also require the donation's Email to be non-empty. A donor without an email then totals zero. Matching by donor id would be better, but donations carry no donor id here. The comment above the query and the one in the delete action both mention name and need updating to say email only.

Donors who share an email are still credited with each other's donations, and the updated comment says so. The test should seed a completed gift with the same name but a different email, a pending gift, and a completed gift with an empty email. It should assert that the email-matched donor totals only her own completed amount, and that a donor created with an empty email shows zero. Creating that extra donor adds one more "Donor" audit entry, so the expected count goes up by one.